The mileage entry's save handler tracks parsing progress with cryptic flags: rPassed, sPassed, and popPassed, which does not suggest "stop". There is also a fourth flag, tPassed, that seems to do nothing. Similar misspellings appear across the project, such as CloseHanlde, CreatInvoiceTimeFooterBlock and bntDone. They make the code harder to read and search. I want these names to say what they mean, and behaviour should stay exactly the same.

In btnSave_Click, the handler parses txtbxRate, txtbxStart and txtbxStop with double.Parse in sequence and sets a flag after each one succeeds. The catch then checks those flags in order to pick the message and the text box to clear and focus: rate, then start, then stop. The comment above says there are three flags, but four are declared. tPassed is never set or read in the method as far as I can tell, and I'll confirm that before dropping it. I'll rename the other three to ratePassed, startPassed and stopPassed so each matches its text box and message. It's a pure rename, so the order of the checks and the message texts stay as they are.

This is part of a wider typo sweep. CloseHanlde becomes CloseHandle, and since the extern then matches the coredll export, the explicit EntryPoint is no longer needed. CreatInvoiceTimeFooterBlock becomes CreateInvoiceTimeFooterBlock in its definition and at its call site. bntDone becomes btnDone in its field, designer code and click handler. That form loads the image with resources.GetObject("btnDone.Image"), so the matching resource entry probably has to be renamed as well, or the image lookup fails at runtime. A test should pin the save failure paths. A bad rate should give the rate message and focus. A valid rate with a bad start should give the start message. Valid rate and start with a bad stop should give the stop message.